The ordering helpers throughout the codebase call comparison routines on an unclearly named type (`H7n.N79`, `H7n.q7c`, `H7n.G7H`). Readers cannot tell what these do. Comparisons should go through one clearly named, discoverable helper so sort and comparator code reads plainly and is easier to maintain.

In this nested ordering class, `CompareNodes`, `CompareOutEdges` and `CompareInEdges` each look up the stored order value for both arguments in `NodeOrder`, `OutEdgeOrder` or `InEdgeOrder` and pass the two values to `H7n.N79`. Across the project the same pattern appears with `H7n.q7c`, which is probably the double overload since it takes angles, costs and widths, and `H7n.G7H<int>`, which wraps a `Comparison<int>` as a comparer. The names tell a reader nothing. I am moving these calls onto `IEnumerableExtensions`, using `Compare` for both value overloads and `CreateComparer` for the wrapper. This keeps a static helper rather than calling `CompareTo` inline at dozens of sites, and it keeps overload resolution doing the int/double split.

The behaviour has to stay exactly the same. Call sites that swap their arguments or negate the result to get descending order rely on the helper returning the usual sign, so `Compare` must match `H7n`'s semantics. That includes how double NaN and equal values are handled. Every other caller of `H7n` needs the same rename; the remaining files still need a check. A test should pin that ascending, descending and equal cases give the same sort order as before.